Two things are missing today. First, a conquest map has no memory of progress within it. If a player saves and leaves in the middle of a map, resuming puts them back at a fresh start: the block world, the defenders already killed, the fallen seats and the dropped weapons are all lost. The lobby's AI companions also never join the fight. Second, local matches have no announcer. A free-for-all round only closes when its time runs out, even if no fighter is left. Resumed conquest should continue the map as it was saved, and local rounds should react to play and end sensibly.

At present, StartConquest builds the state from the lobby and spawns one invader for each native character whose seat is not detached. It then spawns a defender for every player that Run.AssignPlayer returns. SaveConquestRun hands only ConquestState to ConquestStore.Save. Nothing about the live map is kept, so a resume always replays the map from its entry. The lobby also counts companions (LobbyCompanionCount) after the seated ids, but the current conquest spawning reads only NativeCharacters and does not use them. In TickLocalMatch, the end condition counts LiveHeroes only outside FreeForAll. So a free-for-all with nobody left waits for the clock, and if duration is 0 it never ends.

For conquest, I want a snapshot of the map stored next to the campaign state, in the same spirit as the mission snapshot a level keeps. It should hold the world, the lifts, transports and platforms, every living actor that has a conquest role, the weapons, and the map's entry checkpoint. I keep it as a JSON string in the session and pass it through the store's save and load, which needs a matching change to ConquestStore to take and return that extra payload. An alternative is to fold the snapshot into ConquestState itself. I avoid that because the state is the campaign record, and I would rather the map snapshot could be dropped without touching it. That is exactly what happens on a win: a captured map clears the snapshot so the next map starts fresh. On a loss, the snapshot is recaptured only when the loaded layout is really this level's, no defeat presentation is running, and some participant is still alive. Otherwise the last good snapshot stays.

Reading is defensive. The snapshot has to parse, pass its own Valid check for this level index, match the world's width and height, and match the geometry fingerprint when the layout uses the alpha geography version. Anything else triggers a notice and the map starts over rather than a half-restore. On restore, a seat that has no saved actor counts as fallen and is not respawned, and a defender whose "hero:" stable id is absent stays dead. Companions come back under their saved stable ids. Actors are matched by stable id, and an invader's native state is restored only if its catalog id still agrees. Pickups that are not in the snapshot are destroyed, and missing ones are recreated. Weapon ownership needs care: a weapon keeps its OwnerId only if that owner is among the saved actors, and only one weapon per owner. Otherwise the owner reference is cleared. Weapons are also deduplicated by id.

Companions spawn through SpawnConquestInvader with slot -1. They take their catalog id and stable id as arguments, never touch conquestParticipants, and get an equipment user id derived from the stable id. Seated invaders get one tied to the run id and slot, so weapon owners stay stable across a save.

For the local match, I reset the announcer state alongside the score when the match starts. While a fighter is alive, I feed it a motion sample each tick: position, velocity, grounded. Accepted deaths produce a cue that takes into account the killer's team, whether the killer is still alive, and whether the victim fell off the map. The finish also gets a cue. The end condition becomes mode-agnostic: the round ends when no fighter is alive and no respawn is pending.

Tests should pin down several cases. A mid-map save and resume should restore positions, health and the world. A killed defender and a fallen seat should stay gone after resume. Companions should spawn on a fresh map and return under their saved ids. An unreadable or mismatched snapshot should start the map over with the notice. A win should clear the snapshot. A free-for-all round should end once every fighter is down with no respawn pending.